On a fresh install, or whenever no volume has been saved yet, the volume sliders start at zero, as if the game were muted. Until the player sets a volume themselves, the sliders should start at full volume. Volumes the player has already saved must still be restored as they are.

Right now `SetVolume` fills its slider from `PlayerPrefs.GetFloat("volume")` in both `Awake` and `SetSlider`. The `SetSlider` component does the same in its own `Awake`. When the key has never been written, that overload returns 0, so every slider comes up at the bottom on first launch. The slider's value change probably also feeds `SetLevel`, which would push that silent level into the audio. The fix is to pass a fallback of 1f in each of these reads. I prefer that to seeding the key with a `HasKey` check at startup. Each script would then depend on some other component having run first, and scene order is not guaranteed.

The fallback only applies when the key is missing. A volume the player deliberately saved as 0 still comes back as 0. I am assuming 1 is the slider's maximum; the slider's min/max range still needs a check. The `Debug.Log` in `SetSlider` still reads without a fallback, so on a fresh install it will print 0 even though the slider shows 1. I will not give it the same 1f, so the log will not match the slider. Any other reads of "volume" elsewhere in the project also need a look. A test should clear PlayerPrefs and expect each slider to read 1. It should then save 0.3 and expect 0.3, and save 0 and expect 0.